When I open the settings of my own space, the privacy switches should match the settings the server has saved for the role, and anything the client sends back about those settings should carry exactly those values. Today the client can send settings that do not match what the server just returned, so a player who only opens the panel risks having their saved privacy choices overwritten. Opening the panel should change nothing unless the player flips a switch.

In SpaceView, when saved settings arrive as spaceSetArr, the code first sets settog0 to settog3 on or off from each entry being greater than zero. Only after that does it replace _spaceSafeClientData.SetUp with the new array. Setting isOn probably fires the toggles' change handlers. Those handlers probably read or write _spaceSafeClientData.SetUp and send request 20696. While they run, SetUp still holds the array from the earlier space data, so the request is probably built from stale values. I still need to check the handlers to be sure. The smallest fix is to store spaceSetArr into _spaceSafeClientData.SetUp before touching any toggle, so every handler sees the server's values. Muting the handlers while the toggles are set would also work, but it would change when requests go out, and the simpler reorder is enough. The existing assumption that _spaceSafeClientData is non-null whenever spaceSetArr is stays as it is, with its comment moved along.

The test opens the own space with SetUp all zeros for role 1 and clicks btn_setting. The server then answers message 1141 with SetUp 1, 1, 0, 0. The test should check that Toggle0 and Toggle1 show as on. It should also check that the last 20696 request carries role 1 and the four values 1, 1, 0, 0. Then it closes the panel and the view.